The AI controller classes for the fighters carry small readability problems that make them harder to maintain and search. The field that marks the zone around the AI player where incoming projectiles count as a threat is misspelled "Safty", and the same typo is copied across every fighter's AI. Some files use fully qualified type names where a short name would do, and some use one-letter loop variables, redundant parentheses or names copied from another fighter. I want these cleaned up consistently across the AI classes with no change at all to how any AI plays.

In this monkey AI class, HandleInput rebuilds a rectangle around the player each frame. It starts 40 pixels up and left of ScreenPosition and is 80 pixels wider and taller than the current frame. Then it counts how many of the opponent's projectiles have a CollisionArea that intersects it. The field is named projectileSaftyRect. The constructor walks aiManager.AIMoves with a loop variable called m and gives each move a random Duration between its lower and upper bounds. The random generator is declared as System.Random. In the Melee, Wrath and Scream cases, the call to AIManager.SetFacingDirection wraps its second argument in a pointless pair of parentheses around Player.

There is no bug here. The problem is the name. The typo appears in every AI file that has this safety zone, so anyone searching for "safety" misses all of them, and the misspelling spreads each time a new fighter is copied from an old one. I'm fixing it in every place that declares or uses it. In the devil-style AI, the same loop uses a one-letter variable a. In the cyborg AI, the current-move field is called currentNinjaMove, which is plainly left over from copying and misleads the reader about which fighter it belongs to, so I'm renaming it to match the CyborgMoves enum. A few other spots cast an int to int or a float to float for no reason, and I'll drop those casts too.

I'm only renaming and simplifying, with no restructuring. The AI files share a lot of logic: the same safety rectangle, the same direction-change timer, the same random duration setup. Pulling that into a base class is tempting. It would be a behavioral refactor, though, and the sizes really do differ between fighters. The cyborg's rectangle is offset by 50 and 130 and shrinks the frame instead of growing it. Keeping this mechanical means the offsets, sizes, thresholds and random ranges all stay exactly as they are. I'm leaving the loop bodies and the case logic alone.

Shortening System.Random to Random depends on the file having a using directive for System. I need to check each file I touch for that. I also need to make sure no type named Random exists in the welsalor namespace or in an imported one, because that would either take precedence silently or cause an ambiguity. Since the field is private, the rename only has to compile inside each class. Still, I'll search the whole project for the old spelling and for currentNinjaMove in case anything else refers to them, including the other fighter AIs that aren't open yet. The removed casts are safe. Frame width plus 80 is already an int, and random.Next divided by 10.0f is already a float.

A few edge cases need checking. Renaming the loop variable to move must not clash with any local of that name in scope, and C# would report that at compile time. In the cyborg file, the rename has to cover every read and write of the move field, including GetMove indexing and each branch that assigns a new move. If I miss one, the build fails, which is at least loud.

Testing should confirm that behavior is the same, not new. The project has to build cleanly, and a text search should turn up no remaining projectileSaftyRect or currentNinjaMove. Given the same random seed and inputs, each AI should pick the same moves, durations and run speeds as before. A check that the safety rectangle's bounds for a given position and frame come out as before would lock down the detail most likely to be damaged by a careless edit.